On the library filter page, choosing the topic, speaker or "Show Only Free Courses" filter does not reach its branch. Those choices fall through, so their handling and the free-content analytics event never run. The "Publication Date Range" row is also built against a filter type that no longer matches the set of search fields the other filter pages use. The filter page should recognise these selections by the filter names the rest of the filter screens now use, so topic, speaker and free-content filtering work again for every library list.

The branching in this view model tests `SelectedFilter` with substring checks against "Topics", "Speakers" and "IsFreeContent". The other filter screens now work with `SearchFields.Topic`, `SearchFields.Speaker`, `SearchFields.ContentType`, `FilterLock`, `Specialty` and `Status`. The topic detail view model, for example, sends `SearchFields.Topic` back when it returns. If the selected filter text carries those names, none of the three old checks can match. The cause is a naming mismatch, not a logic error. The row list has the same problem: it builds "Publication Date Range" with `SearchFields.PublicationDateRange`, while the other rows use the newer names.

The smallest correct fix is to change the three `Contains` arguments to "Topic", "Speaker" and "ContentType", and to build the publication row with `SearchFields.PublicationDate`. I could rewrite the comparisons to test the enum directly, but the surrounding code keeps `SelectedFilter` as a string. Changing its type would reach into navigation and the other pages, so I keep the substring form. Because these are substring tests, "Topic" would also match "Topics", and the else-if order matters. I still need to check that no earlier branch matches one of these names first, and that no other filter name happens to contain "Topic", "Speaker" or "ContentType". The analytics event name "Search_Catalog_Filter_IsFreeContent" should stay exactly as it is. The `NorveLix.ViewModels.Browse` using looks unused here, so I drop it.

A test should drive the view model with each selected filter the other pages send back: Topic, Speaker and ContentType. It should check, for each `LibraryModelType`, that the matching branch runs, and that the ContentType path still tracks the fixed event. It should also check that the row list produces a `PublicationDate` row with the caption "Publication Date Range".